The public ApplyItem, AddItem and GetItem wrappers on CCProxy forward to entry points in the core ApplyItem, AddItem and GetItem classes using names that no longer match how the rest of the server now calls those classes. The wrappers should reach the same request-handling entry points as other callers, so proxy callers keep the same behaviour and the project builds cleanly.

Each CCProxy wrapper just passes its two XmlDocument arguments to one method on CCO. Today they call CCO.ApplyItem.ApplyItem, CCO.AddItem.AddItem and CCO.GetItem.GetItem. Elsewhere, callers now use CCO.GetItem.ProcessGetItem and CCO.AddItem.Main for the two-document entry points. The name AddItem now belongs to the three-argument form that used to be AddItemEx. So the proxy's two-argument AddItem call probably no longer resolves to the intended method. GetItem should forward to ProcessGetItem and AddItem to Main. For ApplyItem I intend to use the two-argument InvokeAction. The three-argument ApplyItemEx call in ItemMethods becomes InvokeAction too. But Utilities and Workflow call Invoke_ApplyItem with two documents, so I still need to confirm that InvokeAction has a two-document overload doing the same work.

The wrapper signatures stay the same, so callers of CCProxy are unaffected. ExecuteMethodByName and GetSingleItem keep their current targets. A test should check that each proxy call gives the same response, including fault responses, as calling the core entry point directly. For GetItem, an empty result need not stay distinct from a fault, because CreateItem_Implementation in ItemMethods treats both as not found.